The special event reward window still announces high-grade hero and item rewards with the old "buy one / buy ten" chat message types. The rest of the client, including the event lobby shop, now reports the same kind of draw with the high-grade gacha message types. The special event window should send those same types, so that its announcements match the shop's and the code builds against the current chat message definitions.

When rewards arrive in WindowSpecialEvent, each hero is added and its table data collected. The window then picks a NobDefine.CHAT_GETPAPH path: BUY_HERO_ONE if m_reward_list.Count is exactly 1, otherwise BUY_HERO_TEN. It calls Send_CS_SystemMessage only when charData.tableData.value is above LIMIT_SYSTEM_MESSAGE_GRADE. Items follow the same pattern with BUY_ITEM_ONE and BUY_ITEM_TEN, gated on the item's grade cast to int. EventLobbyShop makes the same one-versus-ten choice and is moving to Gacha_High_Hero, Gacha_High_Hero10, Gacha_High_Item and Gacha_High_Item10. This window should match it, because the old members probably no longer exist in the current enum definitions.

The fix is a straight swap of the two ternaries to the Gacha_High_* members. I keep the rest as it is: the count-based choice, the grade thresholds, the hero/item boolean flag, and passing the item object only for items. I could add a separate event-specific message type, but nothing suggests the server expects one, and sharing the shop's types keeps the announcements consistent. The count rule means any list whose size is not 1 still gets the ten-draw type. I'll leave that as it is; it only mirrors the shop's rule.

Other code that still names the BUY_* members needs a search. A test should cover both branches. A single high-grade hero should send Gacha_High_Hero with the hero flag true. Several high-grade heroes should send Gacha_High_Hero10. The item cases should send Gacha_High_Item and Gacha_High_Item10 with the item attached. Rewards at or below the threshold should send nothing.